Lines appended to the project parameter text files, such as 竖曲线参数.txt, currently end with whatever line terminator the StreamWriter defaults to. These files should always get Windows CRLF line endings, whatever the runtime default is, so that they stay consistent and are read back reliably.

When lstIndex is below zero, the append branch in frmSqxAdd opens 竖曲线参数.txt with a StreamWriter in append mode using Encoding.Default. It then writes one record with WriteLine(lc & "," & gc & "," & bj). WriteLine ends the record with the writer's NewLine, which is Environment.NewLine by default. That is CRLF on Windows, but nothing in this code pins it down. The other writers that append to these parameter files follow the same pattern. If the runtime or platform default ever differs, new lines would carry a different terminator from the existing ones. Any reader that splits on vbCrLf would then misparse them.

I'll set NewLine = vbCrLf on the writer when I create it. That fixes the terminator at one place and leaves the WriteLine calls alone. Hardcoding & vbCrLf into each Write call would work too, but it spreads the rule across every call site. I'll make the same edit in every StreamWriter that appends to these files, so all of them agree: frmSqxQdAdd, frmSqxZdAdd, frmCgAdd, frmCgkdAdd, frmJdQdAdd, frmNewJM, frmNewJD, frmNew, frmBpcs and Calc. The insert branch for lstIndex ≥ 0 probably writes the file another way, so it still needs a look. A test should append a record and check that the file's bytes end in 0D 0A.